The child tax credit worksheet code is hard to follow because its local variable names do not match the form fields they hold. The variable called mFWL51_0010 actually holds the child count read from field mFWL51_0012. The line 1 amount that goes into field mFWL51_0010 sits in a second variable with an unclear "_c" suffix. I'd like each local named after the field it mirrors, so readers and reviewers can check the worksheet against the form. The calculated results must stay exactly the same.

The worksheet reads the child count with getLong("mFWL51_0012") but stores it in a local named mFWL51_0010. It then multiplies that count by 1000 and writes the product to field mFWL51_0010 through setLong, keeping the returned value in mFWL51_0010_c. Everything after that works with mFWL51_0010_c. That covers the comparison against mFWL51_0170, the line 6 subtraction, the rbFWL51 flag (set when the amount is above zero) and the "1." message. The other locals, such as mFWL51_0120, already mirror their fields, so these two are the exceptions. I rename them to fit that pattern instead of keeping an unclear suffix. The same kind of mismatch exists in the 1041 code, where l330 holds mF1041_0530, and it gets the same fix.

The risky part is that the name mFWL51_0010 moves from the child count to the line 1 amount. If I miss a reference, it silently switches from the count to the amount, which is 1000 times larger, and the code still compiles. So I need to check every use of both old names in the whole method, not only the spots I already know about. As far as I can tell, the raw count is used only in the multiplication. After the rename it should appear only there, and every later use should refer to the line 1 amount.

A test should confirm the behavior is unchanged. Line 1 should equal the count times 1000. rbFWL51 should be true only when that amount is positive. Line 6 should be calculated only when line 1 is greater than mFWL51_0170, and the message for line 1 should show the same value as before.